The email settings page does not work as it should with the current shared library. The free-field labels for the user email section are loaded in a form the page does not expect: it reads them as one row of five strings, and the query does not say that it returns just one row. The Exchange connection test still logs under the old logger mode. The page should build against the library's current logger modes and show the five labels reliably, including when the division has no free-field row.

Today the page loads the YesNoField1 to YesNoField5 labels from HRFreeFields for env.Division. If nothing comes back, it takes the first row of any company, and if that is also empty it uses five empty strings. That last step tells me what InitUI_FreeFields expects: a flat array it indexes from 0 to 4. Neither QueryUnsecure call asks for a single row. Without Exact.Data.EDLQueryOptions.SingleRow, the result is probably a multi-row shape rather than one row of values. The indexing would then be wrong, and the Is Nothing check might not catch the missing-row case. I will pass SingleRow to both calls. The fallback query has no parameters, so it needs Nothing in the parameter slot to reach the options argument. The "top 1" stays, and the empty-array fallback stays as it is.

The Exchange test creates a General.Infra.Logger in Logger.Modes.Test. Other pages now use modes such as CalenderAll, and the QueActions values have English names, so the set of logger modes has probably changed and Test may no longer exist. For this page the mode that fits is Email. I could add a dedicated test mode back, but matching what the settings page for the calendar connection does is more consistent.

The loop over MailSettings declares ms with no type. I will give it General.Models.Settings.MailSetting so member access is checked at compile time and not late-bound. I still need to check that every item in MailSettings really has that type.

A test should cover three cases for the labels: a division that has a row, a division without a row when another company has one, and an empty HRFreeFields table. Each case should end with exactly five labels. The connection test should also still run and log its results.